Going back to the splash screen and on to the lobby should grant the ready time bonus every time, not just once. Today the test checks only that the lobby is reached again, and says nothing about the bonus. Repeated round trips need to credit the 500-chip bonus reliably each time.

The core test clicks a GoToSplashScreen component once. It asserts that the scene drops to 0 and then waits until the scene is back at 1. That proves the lobby reloads, but a bonus collected only on the first start, or lost on a re-entry, would go unnoticed. I want the flow exercised many times with the bonus ready on each pass. So inside a loop of ten rounds I reset Server.User(1).lastTimeBonus to 0 before every click and note Player.userInfo.balance. Then I wait until the scene is 1 and the balance is exactly that value plus 500.

Making the bonus due every round keeps the check about repeated collection, not about cooldown timing. An exact equality also catches a bonus credited twice. If the bonus code in the client or fake server is stateful, for example through a one-shot flag or a listener registered again on every scene load, this loop exposes it. Those paths probably need a look and a fix alongside.